Nothing in the tween tests covers moving a transform's position over time. The scroll UI now depends on position tweens. A test is wanted that checks such a tween moves gradually, lands exactly on its destination, fires its completion callback once, and stays put after being killed.

The new scroll rolls itself into place by moving its transform. That probably goes through TweenManager.StartPositionTween. The tween tests already cover fades with delays, but nothing checks a position tween on its own. A fault there would only show up as a confusing failure in the world-map tests. I want one focused test. It builds a bare target transform and fills PositionSettings with the transform, a destination of (4, 2, 0), a half-second duration and an OnComplete counter. Then it starts the tween.

The test should check four things. After 15 frames, x is strictly between start and end (0.1 to 3.9), so the move is not instant. After 20 more frames, the position equals the destination exactly and the callback has run once. Killing the id after completion is harmless. Five more frames add no callback and cause no drift.